The Logstash logger test that sends an error to a local TCP listener is flaky and can break tests that run after it. Today it leaves the console capture as soon as the log calls return. The logger's background sender keeps writing status messages to the console afterwards, and those messages end up in output that later tests inspect. The test also waits on the logger's default delays before closing and reconnecting. The goal is a test that finishes only once the sender has gone quiet, runs without needless waits, and does not pollute other tests.

The test installs a LogstashLogger inside a ConsoleCapture, logs an info and an error on two channels, then immediately disposes the capture. Only after that does it accept the TCP connection and read the JSON line. The sender runs on its own thread, so it is probably still connecting, sending and printing progress text while the capture is gone, or after it has been disposed. Any test that later reads the console can then see stray "deleted log" or "Sleeping until something happens" text, depending on timing. The settings also leave LogSendWaitBeforeClosing and InitialReconnectDelay at their defaults, which probably adds real delay to the run.

I'll set both of those to TimeSpan.Zero so the sender doesn't pause. Then I'll move the accept/read/assert block inside the ConsoleCapture scope and keep a reference to the capture. I could sleep for a fixed time before disposing, but that is either slow or still racy. I could also add a hook to the logger that says when it is idle, but that would change production code just to serve a test. The sender already prints observable text, so I'll poll console.Out with SpinWait.SpinUntil, with a 20000 ms ceiling to match the socket timeouts, and assert that it returned true.

The condition has to be ordered. "Sleeping until something happens" may also be printed before the send, when the sender first goes idle. So I'll find the last index of "deleted log" and require the sleeping text to appear after it. A bare Contains would pass too early. I'm assuming from those messages that "deleted log" marks the send completing, and I should check that against the sender. The assertions on @message and on the channel, level, errorCode and previousLogMessages fields stay as they are. Together with the wait, the test now pins down that the sender actually settles back to sleep after sending, not just that the payload arrived.